A forced unsubscribe on an instrument tells the chart to drop the symbol, but while other users still hold the subscription the instrument stays marked as subscribed and the call returns false. A forced unsubscribe should fully end the subscription and report it as ended.

Right now Unsubscribe decrements _subscriptionCount and calls Chart.UnsubscribeSymbol when the count hits zero or when force is set. The Subscribed flag is only cleared further down, which is probably gated on the count being zero or below. So with force and a count still above zero, the chart is told to unsubscribe but Subscribed stays true. The method then returns false, and the count still claims users exist. The instrument's state no longer matches the chart's.

I could set Subscribed = false directly inside the force branch. But that would leave a stale positive count, so a later Subscribe or Unsubscribe would miscount. Instead I reset _subscriptionCount to 0 right after calling Chart.UnsubscribeSymbol. Then the existing check below clears the flag and the count stays consistent. Both comments need updating to describe the new behaviour.

A test should subscribe twice, force an unsubscribe, and check three things: it returns true, Subscribed is false, and a fresh Subscribe subscribes again. Further Unsubscribe calls should not push the count negative.